Two close paths in the editor can lose work. If a project has unsaved changes and the user picks "Yes" at the "Save ?" prompt, but the save fails or the Save As dialog is dismissed, the editor still goes on with the new action and drops the changes. Separately, when File Open fails to load the chosen project, the current session is already replaced, and the title still takes the new file's name. The wanted behaviour: a save that does not complete stops the pending action, and a failed open leaves the current project and its name as they were.

Today SaveCurrentProjectCancelled returns true only when the user picks Cancel. On "Yes" it calls HandleSave and ignores the outcome, so it returns false even when the save fails or Save As is dismissed. Its own comment admits that the caller then carries on and the changes are thrown away. The open path has a matching problem. OpenProjectFile calls MakeSessionFolder first, which probably points SessionFolder at a fresh folder, and only then tries OpenProjectToSession. The File Open handler then sets ProjectFileName to the picked file whether or not the open worked. A failed open therefore can leave the editor on an empty session under a name it never loaded.

HandleSave returns nothing and may route through a Save As dialog, so I can't just read a return value. I'll keep a private _LastSaveSucceeded flag. SaveCurrentProjectCancelled clears it before HandleSave and reports cancelled when it is still false afterwards. The file-writing method sets it after SaveSessionToProject succeeds. That covers both failure cases: a dismissed dialog most likely never reaches the write, and a failed write never sets the flag. That method returns early on a null or empty name. I'll count that early return as complete so that path keeps working as before. Whether that is right for every caller still needs a look.

For opening, the new session folder should be built into a local first and stored in _SessionFolder only once OpenProjectToSession succeeds. For that I need a folder-creating step that hands back the path instead of installing it. Whether MakeSessionFolder is still used elsewhere needs checking. The File Open handler can then compare SessionFolder before and after the call, and set ProjectFileName only if it changed. This avoids changing OpenProjectFile's signature. One side effect is that a failed open probably leaves an unused folder behind.

Tests should pin down that choosing "Yes" and then dismissing Save As, or having the write fail, makes SaveCurrentProjectCancelled return true. A successful save or "No" should return false. A failed open should leave SessionFolder and ProjectFileName untouched, and a good open should set the name.